The entity Create factories (OctopusVariant and the others) open a checkpoint on the persistence manager and leave it open on success. A caller that never asked for checkpointing is left with a dangling checkpoint, so a later rollback discards more than it should. Successful creates should leave the manager's checkpoint state the way the caller had it.

Today OctopusVariant.Create calls manager.BeginCheckpoint, builds the entity, sets SkuExtended and returns it without closing that checkpoint. Only the catch path rolls back. The doc comment even says the checkpoint stays open for the caller. Across many factories this leaves checkpoints piling up for callers that had none. I want to keep the checkpoint, because the catch block relies on it to undo a half-built entity. So I will record manager.IsCheckpointing before BeginCheckpoint, and on success call ClearCheckpoints only when the caller was not already checkpointing. I considered always clearing, but that could throw away a checkpoint the caller opened on purpose, so I ruled it out.

The same pattern has to go into every similar factory, including the non-logging overloads, and the comments that say "stays open" need updating. Tests should check that IsCheckpointing is false after a create with no outer checkpoint, that an outer checkpoint survives, and that a failure still rolls back and returns null.